Two local variable names in the on-hit code are confusing. The variable holding the attacker's Amalgamation stat bank is called `amEff`, which suggests "effect" rather than the bank it holds. The list shared by the bounce orbs is called `ignoreWeaselChain`, which reads like an unrelated feature, when it is really the set of already-bounced objects, starting with the primary victim. Please rename both so each name says what the variable holds. This should make the code easier to read for whoever maintains it next. Behaviour should stay exactly the same.

Right now, when `AmalgamationArtifact.TryGetPlayerBank` succeeds, the `out` value is bound to a local called `amEff`. That local is then read field by field to fill a new `OnHitProfile`: Collapse, Atg, PlasmaShrimp, Ukulele, Polylute, StickyBomb, ChargedPerforator, MeatHook, Chronobauble, Tentabauble, LeechingSeed, Bleed, CritHeal, Explosion and Stun. Its type is `AmalgamationArtifact.StatBank`, so `statBank` fits better than a short name whose meaning is unclear.

Further down, in the bounce handling, `BounceOrb.SearchForTargets` fills `targets` within 30f, with 10 passed as a count. A list seeded with `primary` is then given to each orb as `bouncedObjects`. The comment above it already says every orb from this hit shares that one list instance. `ignoreWeaselChain` hides that purpose, and `bounced` matches the `bouncedObjects` field it feeds.

This is a pure rename inside two method bodies. I won't touch the shared-list semantics or the `procChainMask.AddProc(ProcType.BounceNearby)` call, and I won't change the profile fields. I'm also not changing the precedence rule, where an Amalgamation bank wins over a Recuperation profile. I considered `bank` as the shorter name, but `statBank` avoids any clash with other bank-like names nearby and mirrors the type name.

Both renamed names are locals, so nothing outside these methods refers to them. Still, I should check that `statBank` and `bounced` don't shadow or collide with an existing local or parameter in the same scope. A clean compile covers that. For tests, existing coverage of on-hit profiles and bounce orbs should pass unchanged. If I want a specific check, it should confirm that every orb from one hit still receives the same list instance with `primary` as its first element.